The shared loading-indicator view is spelled ModerActivityIndicatorView, missing an "n". Every page that shows a loading spinner uses this misspelled type name, and some also use it as a property or registered name. This makes the code harder to search and read. It should be spelled "Modern" everywhere, to match the other Modern* views such as ModernEmptySplashView, with no change in behavior.

In this file the indicator starts at Opacity 0 and IsVisible false. It gets IsIndicatorTitleVisibleProperty set to false and IsBackgroundVisibleProperty set to true, and it binds CustomerProviderProperty one-time to "CustomerProvider". A DataTrigger typed to the indicator class compares the bound IsLoading against the string "True". All of this refers to ModerActivityIndicatorView. The fix is a rename of the type itself. Adding an alias or subclass would leave two names for one control, so every reference has to move with it. These include the constructor, the static bindable-property fields, and the typeof passed to DataTrigger. A DataTrigger that names a type that no longer exists will not compile, so the typeof must change along with the rest.

Other pages need the same edit. One holds a page property named ModerActivityIndicatorView, which it refers to with a fully qualified type name, and both need renaming. One template registers a name-scope entry and StyleId "ModerActivityIndicatorView", and anything that looks that name up, such as XAML or UI tests, probably needs checking. The class file and any XAML files also still need a look. A build plus a quick check that spinners still fade in and out while loading should be enough.